UI code fetches localized text from GameDB in several inconsistent ways: some callers use `GameDB.Instance.GetString`, others `AbstractSingleton<GameDB>.Instance.GetString` or `GameDB.Instance.GetLocalizedString`. The fusion level-up popup uses the first form for its title, its hard-map level names, and its energy and ticket rows.

We want one string-lookup call used everywhere, reached as `GameDB.GetLocalizedString` without going through the singleton instance. That makes lookups easier to find and change in one place. The popup, the friend list, the mailbox items and the package sale popup should display exactly the same text as before.

The fusion level-up popup reads localized text in several places, all through `GameDB.Instance.GetString`. The title `NameLabel` and the first entry of `textList` both read "label_FUSION_LEVEL_UP". The hard-map branch looks up "map_MAPS_" plus the map's `HardLevel`. The energy and ticket rows feed "label_FUSION_EMEMY_UP", "label_FUSION_EMEMY_UP_M", "label_FUSION_TICKET_UP" and "label_FUSION_TICKET_UP_M" into `string.Format`, together with the old and new values. Those values are `GameDB.Formula.GetMaxTicketNum` for the energy row, and `oldTicketNum` and `Network.Instance.GetMyInfo().ticket` for the ticket row.

The problem is not wrong output but scattered access. Other screens reach the same table through `AbstractSingleton<GameDB>.Instance.GetString` or `GameDB.Instance.GetLocalizedString`. That makes it hard to find every text lookup or change how lookups behave. I want one entry point, `GameDB.GetLocalizedString`, called statically on the type. In this popup that means replacing each `GameDB.Instance.GetString(key)` with `GameDB.GetLocalizedString(key)`. The keys, the format arguments and the labels they are written to stay as they are.

I could keep the instance method and just standardise its name. But callers would still repeat the singleton access, and the `AbstractSingleton<GameDB>.Instance` form in the mailbox code shows how easily that drifts. A static lookup on `GameDB` gives every UI file the same one-line call. It also leaves room to change the backing store later without touching callers. I am not touching the other `GameDB.Instance` uses in this popup, such as `FindRewardByMapId`: they are data queries, not text lookups, and stay on the instance.

The main thing to check is that the static lookup returns exactly what `GetString` returned for each key. That covers a missing key too. If the old call gave back the key itself, an empty string, or a marked placeholder, the new one has to do the same. Otherwise labels that currently show a fallback will change. The static call probably still depends on the singleton's data being loaded. The popup already relies on GameDB being ready, so the timing should be the same, but I want to confirm it.

There is a separate oddity in the hard-map branch. It passes the literal key "label_FUSION_HARD_LEVEL_UP" as the format string to `string.Format`, and the result `hardMap` is never used. Switching the inner lookup does not change that. I note it here so it gets its own look instead of being folded into this cleanup.

The same replacement has to happen in every other caller: `FriendListUIControl`, `MailBoxScrollItem`, `PackageSalePopupUIControl`, and any remaining files still using the instance-based `GetString` or `GetLocalizedString`. Once no callers are left, the old instance methods can probably be removed, which would make the compiler catch any caller I missed. A test should pin down that each key used here resolves to the same string through the new call as through the old one, including a missing key. It should also open the fusion level-up popup and check that the title and the energy and ticket rows show the same formatted text as before.